Several sales flows bring in lines from a source document, and the tests check only part of what they should carry. An invoice built from a sales note should take the note's discount, not just its price, so the line and the VAT invoice show the discounted amount. A delivery filled from an approved requisition should take the requisition's receiver and driver. It should not blank the staff, deliverer or payment already on the note just because a requisition has none. An order should take a quote's line when the quote number is typed, as it does when the quote is picked from the list.

Today the invoice test stages a sales note of 4 at 100 with no discount. It checks only ItemID, QtyUM and OrglAmt on the reopened invoice, and expects the VAT invoice row to read 400 before VAT, 0 VAT and 400 after. A discount on the note could be dropped when the invoice takes its lines, and this test would still pass. So I give the staged delivery line PercentDis 10, OrglAmtDis and BaseAmtDis of 40, and OrglAmtBefVat and BaseAmtBefVat of 360. Then I check that the reopened grid shows 4, 400, 40 and 360 across QtyUM, OrglAmt, OrglAmtDis and OrglAmtAftVat. The VAT is 0%, so after-VAT equals before-VAT and 360 is the right figure to expect in that column.

On the printed side, GA_tmpInvoice1 should then read 360, 0 and 360. The invoice number 0000711 and the remark stay as they are. If the print still shows 400, the invoice or its print is probably reading the gross amount instead of the amount after discount, and I need to follow that through the invoice's line-taking code.

For the requisition picker, the fix belongs in SM_clsDelivery. Where it copies header fields from the source row, it assigns StaffID, DeliverID and PaymentID straight across. An IS has NULL there, so picking a requisition wipes whatever the note already held. I make each of those three assignments conditional on the source value not being DBNull. I leave ObjectID, DebtObjID, OrglID and OrglRate assigned unconditionally, because a source always carries those. I considered copying NULLs and refilling defaults afterwards, but skipping the assignment is simpler, and the note's own defaults are the right fallback. The test seeds IM_tblRequire with DevReceiver 'T7 nhận' and DevDriver 'T7 lái'. After picking T7IS-1 it asserts that txtDevReceiver and txtDevDriver show them, before going on to the existing checks: 15 is refused and 10 saves. I still need to confirm that the screen actually fills those two boxes from the requisition, and where it does so.

The one edge here is a source that does hold a staff or payment. Those must still overwrite. The conditional keeps that behaviour for sources such as orders, and the other delivery tests that pick from orders should keep passing.

For the order, a user can type the quote number into txtSQID instead of opening the picker. That path should land the same line, with SQDRowID T7SQL, 12 units and 600. Rather than copy the test, I turn Order_PickingAQuoteTakesItsLine into a Theory with a typed flag. One case uses Take on txtSQID, the other uses PickFrom with SM_frmOrderGSQ. Both share the same save and the same row assertion. Whether the typed path already resolves the quote and takes its lines still needs a look.

The tests together pin down three things: the discounted amounts survive from the note into the invoice and its print, the receiver and driver come over from a requisition, and typing a quote number behaves like picking one. The doc comments above each test change to say this, so the intent is readable without working through the SQL.